In the 6DOF motion compensation code, the final pose that gets copied into the shared view sits in a local variable named `temp`. That name hides what the value is: the computed pose, which the motion compensation override can replace. The local should be named for what it holds, so the write-out is easier to read, with no change in behaviour.

At the end of this computation, `mb.ToSixDofData()` builds the six-DOF result and stores it in `temp`. If `motionCompensationOverride.OverrideMc` is set, the result of `GetOverride()` replaces it. Then sway, surge, heave, yaw, roll and pitch are copied one field at a time into `p`. The comments already call this value "the pose" and "the whole computed pose", but the identifier is the generic `temp`. That makes readers wonder whether it is a scratch value or the final output. I'm renaming it `pose` to match the comments and to make it clear that whatever ends up in it is exactly what gets published.

This is a pure rename of a method-local. The assignment from `ToSixDofData`, the override replacement, the order of field writes and the comments all stay the same, and nothing outside this block can refer to the local. I should still check that no other local named `pose` exists in the same scope, because that would be a compile error. No new test is needed. Existing behaviour, including the override-on and override-off paths each writing the same values to `p` as before, should be unchanged.